The trade license view crashes while rendering its messages whenever it was opened without a zoom key. InitView only stores a zoom key when one is supplied. A missing zoom key should simply mean there is no zoom link, so the page still renders.

Right now the rendering code reads "TheKey" and "ZoomKey" back from state and unboxes both with a direct (int) cast. The comment above those casts already admits the weakness: the code assumes InitView saved both keys, and unboxing throws if either one is absent. InitView always saves the main key, but it saves the zoom key only when one is provided. So any view opened without a zoom target fails at the ZoomKey cast. The fix is to read ZoomKey through Convert.ToInt32. That turns a null into 0, and 0 already means no zoom link.

I am leaving the "TheKey" cast as it is, because that value is always present. I will also rewrite the comment so it describes this split. A test should open the view with no zoom key and confirm it renders with iZoomKey equal to 0. A second test should confirm that a supplied zoom key still comes through unchanged. It is probably also worth checking how iZoomKey feeds the tbBeginMsg and tbEndMsg buttons, to be sure that 0 really suppresses the link.